Round-tripping a string through Bin2Hex and then hex2bin loses or corrupts any character whose code is below 16, such as a tab. Bin2Hex should produce output that hex2bin reads back into the original text, so that encoded values survive storage intact.

Bin2Hex converts each character to a byte and appends Conversion.Hex of it. Hex adds no leading zero, so code 10 becomes "A" while "A" (65) becomes "41". Any character below 16 therefore emits a single digit, which shifts every following pair and garbles the result. The existing test only round-trips "Lasts", where every code already takes two digits, so it never caught this. The fix is to pad each byte's hex to two digits with a leading zero. I prefer this to teaching hex2bin to guess variable-width input, because that input is ambiguous.

The Convert.ToByte behaviour for codes above 255 is unchanged: the result still becomes Nothing. Output for codes of 16 and above is identical to before, so existing encoded values stay compatible. The test should round-trip a string containing vbTab, which has a code below 16, so the padding is actually exercised.